ThermoVariableDiaScanInfo objects don't survive serialization. Their state (id, scan filter and event strings, product-scan flag, precursor m/z and range, collision energy) is lost because it lives only in private fields. After a round trip, every value should come back intact so cached or transferred scan info stays usable.

The class keeps all of its state in private fields: id, scanFilterStr, scanEventStr, isProductScan, precursorMz, precursorRange and collisionEnergy. Its setters are private and values never change after construction. Nothing on those fields marks them for data-contract serialization, so a contract-based serializer has no public settable members to pick up and writes out an essentially empty object. I want to mark each private field as a data member. That way the serializer reads and writes the fields directly. I don't have to add public setters, which would break the promise that values never change after construction.

I still need to check that the class itself carries a data contract attribute and that System.Runtime.Serialization is imported. I also need to check that ValueRange<double> is serializable in the same way, or precursorRange will come back empty. The nullable floats should round-trip as null when absent. A test should serialize and deserialize an instance with every field set, and another with precursorMz and collisionEnergy null. It should then assert equality through the class's IEquatable implementation and also check the individual values.